The names in this admin page's code-behind hide what the code does. The query string variable is called vSqlConen, even though it holds SQL text and not a connection. The helper that fills the list of share-percentage choices is called Province. The per-row type id is vTptId. The update command for the percent is CmdUpatePlayB, which is misspelled and points to the wrong concept. I want these renamed to match what they hold, so the page is easier to read and maintain. Behaviour, queries, parameters and output must stay exactly the same.

The page builds a SELECT against the admin table, which is chosen by vAdminTable. It holds that text in vSqlConen. The string goes into an OleDbDataAdapter with four positional parameters: tmwinno, CoNo, class_id with "%" appended, and AdminId. The name makes it look like a connection string, when it is the statement itself. A private method called Province takes the session PercentNum and a ListItemCollection. It counts down from twice the maximum to zero and adds items whose text is i/2 formatted as "0.#". In other words, it builds the half-step percentage options, and has nothing to do with provinces. In the save loop, each submitted entry is split at "$" into a type id and a percent. The type id goes into vTptId and is then passed to DataButton, whose own parameter is already called vTmTypeId. Inside DataButton, the OleDbCommand that updates PercentNum on v_tmWin is called CmdUpatePlayB.

None of this is a bug. The trouble is only that the names point the wrong way, so I'm making a pure rename and leaving the logic alone. I'll use vSql for the query text. PercentNumList fits the method, because it builds a list from PercentNum, and its argument becomes vMaxPercentNum. In the loop, vTmTypeId lines up with the column TmTypeId and with DataButton's parameter name. CmdUpdatePercent fixes the misspelling and says what the command updates. I thought about also pulling the two nearly identical SELECT strings together while I'm here. I won't, because a refactor mixed into a rename makes the review harder and could shift the SQL or the ORDER BY clause.

I need to check scope before each rename. vSqlConen is declared as a local variable alongside vAdminTable and vPercentNum, so every use of it must change together: the field declaration, both initialisations to "", both SELECT assignments and the adapter construction. No other method in the file can touch it. If one is missed, the build fails, which is at least loud. vTmTypeId in the save loop is a local. The DataButton parameter with the same name lives in another method, so there is no clash. The method parameter vMaxProvince must be renamed together with its one use in the loop bound.

Province is private, so callers outside the class can't reach it. I still need to search the markup for any reference, even though a server-side private method is unlikely to be wired there. The one call site in the admin-level branch moves to PercentNumList with the same arguments, double.Parse(vPercentNum) and vListItem. CmdUpdatePercent is local to DataButton. All seven of its uses, the construction, five AddWithValue calls and ExecuteNonQuery, must stay in the same order, because OleDb binds "?" markers by position.

There are edge cases, but they are unchanged. The loop still yields 2·max+1 items, from max down to 0 in steps of 0.5. The validation still rejects a percent below 0 or above the session PercentNum before DataButton runs. An empty percent still skips the update.

The build itself is the main check. Beyond that, a test should confirm that the option list produced for a given PercentNum matches the previous output exactly, in count, text and order. It should also confirm that saving a row still updates PercentNum for the right TmTypeId, date, company and admin. And the grid query should return the same rows in the same order as before.